The two polling helpers that wait for a file to become readable or writable are hard to follow. Their loop state is held in variables named __max and __counter, which say nothing about what they track: one is really "the file opened successfully" and the other is "how many failed tries so far". Anyone maintaining the retry logic or the timeout bound has to reverse-engineer what each flag means. I want these helpers to read plainly, with the same behaviour, return values and timing as today, so the wait logic can be reviewed with confidence.

The read-wait helper and WaitForUnlockWrite work the same way. Each caps iWaitInSeconds at Int32.MaxValue / 2 so that doubling it cannot overflow. Then it loops while the success flag is false and the counter is below iWaitInSeconds * 2. On each pass it tries File.Open with FileMode.Open, using FileAccess.Read with FileShare.Read in one helper and FileAccess.Write with FileShare.Write in the other. If the open works, it closes the stream and sets the flag. If it throws, it clears the flag, bumps the counter and sleeps 500 ms. The flag is what gets returned. The trouble is only naming. __max suggests a limit was reached, when it actually means the file could be opened. __counter gives no hint that it counts failed attempts.

I'm renaming them to unlocked and attempts in both helpers and changing nothing else. The overflow cap, the loop condition, the access and share modes, the 500 ms sleep and the finally block that handles __stream all stay exactly as they are. I'm tempted to clean up more, such as the redundant unlocked = false in the catch, the __stream name, or folding both helpers into one shared routine that takes the access mode. I'm leaving all of that out so this stays a pure rename with no behavioural risk. Merging the two helpers would also touch the write helper's comment about Write versus ReadWrite. The same naming pattern probably shows up in the other lock-check functions elsewhere in the file, and those should get a look for consistency.

Tests should pin down the existing behaviour:
- a wait of 0 or less returns false for an existing file that is locked, because no attempt is made;
- an unlocked file returns true;
- a very large iWaitInSeconds still yields a positive loop bound.